In the item specifics options dialog, clicking a marketplace's Assign checkbox should apply that new checked state to the rows it affects. Right now those rows get the old state from before the click, so the result is the opposite of what was clicked. Separately, the dialog is never disposed after it closes, which leaks form resources each time it is opened.

In the cell handler for column 0, which is assumed to be Assign, the code reads e.Cell.Value into checkedOrUnchecked and casts it to bool. It then switches on the marketplace's MarketplaceID and copies that value across the rows. The existing comment says the value read there is the state before the click is applied, so propagating it as-is pushes the stale state. The smallest fix is to negate the read value, and I'll update the comment to match. I could instead commit the pending edit and read the value afterwards, but inverting it matches the event's known timing and keeps the handler simple. The handler still depends on column order, and the old comment about that still holds. A test should tick an unchecked Assign cell and check that the other rows become checked, then do the reverse.

The static ShowDialog creates FItemSpecificsOptions and never disposes it. Because a modal form is not disposed when it closes, I'll wrap it in a using block. The OK result still returns f._UsedMarketplaceIDList, and cancel still returns null. Reading that list inside the using block before disposal is fine, since it is a plain list field.